A replication wizard test is flaky under load. After the password is set, the test reads the device-state text once, right after the error message clears and Next is enabled. If a device poll has just timed out, that text is not yet "Connected device: MV210-101, firmware 1.0." and the test fails. The test should pass reliably without weakening what it checks.

Right now the test sets `page.Password = "1234"` on the UI thread. It then waits with `Line.Eventually` until `page.ErrorMessage` is null and `main.NextButtonEnabled` is true. After that it asserts `target.Password` and, once, `page.DeviceState`. The page probably keeps polling the device in the background. Those two awaited conditions can come true before a successful poll has written the connected-device text. Under load a single poll may also time out. So reading the state once is a race, not a real failure.

The fix is to fold the expected `DeviceState` string into the same `Eventually` predicate, and drop the separate assert. Everything must then hold together at one moment. A second, separate `Eventually` on just the state would also work, but one combined condition is simpler. I'll add a comment explaining why the state is awaited. The exact expected text and the `target.Password` check stay the same. The later deactivation stays untouched.